When a scene loads without its root object, the transition throws a null reference as soon as it tries to reparent that object. It never finishes clearing asset data or starting the scene. A missing root should be tolerated, as ClearAssetData already does, so the transition can complete.

SetNowScene first sets DRDebug.SceneNameError to whether newSceneObj is null. It then reparents newSceneObj under DRSceneManager.Inst.NowSceneObj without any check, so a null root throws on that line. ClearAssetData, the scroll message update and the _onStartScene callback never run. The later BroadcastMessage of "OnStartScene" would throw for the same reason. The existing comment notes that ClearAssetData is written to handle a null object, so this method is simply inconsistent with what follows it.

I plan to guard only the two places that dereference newSceneObj, the reparenting and the broadcast. The rest still runs: the error flag, ClearAssetData, the scroll message and the callback. I prefer this to returning early, because an early return would skip the callback and the asset cleanup that other code probably depends on. A test should load with a null root and check that SceneNameError is true, that no exception is thrown, and that _onStartScene is still invoked with the scene name.